On a second trip through the nugget line, the machine scene misbehaves. GameManager persists for the whole run, and the pass count that scene3 reloads on is never started again. So a return visit behaves differently from the first: the machine no longer runs twice before moving on to scene4. Every visit should behave like the first: two machine passes, then the loading scene for scene4.

scene3 counts its machine passes in GameManager.Instance.num. Going by the current test, the first pass reloads scene3 with num at 1. The second pass brings num to 2, and after 3 seconds the carts sit at their resting spots, "on" and "on5" show, and next loads the LoadingScene for scene4. GameManager is kept across scene loads, and nothing sets num back, so on a second visit num starts at 2 instead of 0. scene2 already clears the chick counter on each visit for this same reason. The hatchery in scene2 is the entry that leads into scene3, so I will reset num there, next to counter. I prefer that to resetting in scene3's own start, because scene3 reloads itself between passes and a reset there would wipe the count it depends on. scene8 probably needs the same treatment, since scene9 counts boxes in num as well.

The test should loop over two visits. Each visit enters scene2, runs a frame, clicks "next" and clears Host.Loads. Then it repeats the existing assertions: num is 1 with a single scene3 load, then num is 2, the positions and shown items hold after 3 seconds, and the loads end with scene3 followed by LoadingScene. This pins the count starting at 0 on the second visit too.